The result-screen test opens the result screen by calling the controller directly, so it never checks that finishing a level really brings it up. It should win each level the way play does, with the enemies dying. It should also check that the pane is hidden again after Try Again reloads the level.

Right now `ResultScreenButtonsReloadHideOrLeavePastTheLastLevel` gets the result screen by calling `Locator.Get<ResultScreenController>().Open()`. That skips the whole path from killing the enemies to opening the screen. The test would still pass if enemies falling into the Death zone were not counted, or if the level never registered as won. So I'm adding a small helper to the test. It moves Enemy1 through Enemy3 down 10 units into the Death zone, waits 0.1 s, and asserts that LevelComplete is active.

After the first win on Level2, I'll also assert that `killstreak.enemiesKilled` is 3, which shows the falls count as kills. The result pane is persistent, so a reload alone may not hide it. The controller therefore gets an `OnDestroy` that deactivates `resultScreen` when the level goes away.

The test should then check that LevelComplete is inactive after TryAgain. It should also keep the existing checks: the scene stays Level2 after NextLevel, and Level6 leads to LevelSelect.